The line type gives wrong answers in a few everyday cases. Two vertical lines at the same x do not compare equal, and their hash codes are not reliable. A line that lies along a segment, a ray or another line is reported as not intersecting it, because parallel cases are always treated as misses. The implicit-form coefficients also do not describe the line correctly, and their documentation names a different equation. I want vertical lines to compare and hash by their x position. I want overlapping collinear cases to count as intersections, and the coefficients to match their documented form.

Equals and GetHashCode both work from the slope-intercept pair ExplM and ExplB, not from the stored points. For a vertical line those values are probably infinite or NaN. Two distinct vertical line objects at the same x then fail the comparison, and the hash is meaningless. Only the ReferenceEquals shortcut saves the self case. I want a branch before the slope comparison. If either line is vertical, they are equal only when both are vertical and share Point1.X. GetHashCode has to change with it, as its comment demands: vertical lines hash Point1.X, and all others keep the ExplB/ExplM hash. A vertical and a non-vertical line never compare equal, so they need not hash alike.

The three Intersects overloads return false, or d != 0, whenever the determinant d is zero. That treats collinear and parallel alike, so a segment lying on the line counts as a miss. When d is zero the two are parallel or collinear. Checking whether the other shape's Point1 lies on this line with Contains tells the two apart. If the line contains that point, they meet, and for a segment or ray that point is a shared point, since both end at or start from it. For the line-line overload I fold this into the return expression.

ImplB currently returns Point1.X - Point2.X. That sign is inconsistent for the form I mean to document, Ax + By + C = 0, so I flip it to Point2.X - Point1.X. I leave the ImplA and ImplC bodies alone and only correct their comments. Tests should cover several things. Two separately built vertical lines at the same x should be equal with equal hashes, and ones at different x should not. A vertical line should not equal a steep non-vertical one. Collinear segments, rays and lines should intersect, while disjoint parallels should not. Every defining point of a line should satisfy its ImplA, ImplB and ImplC coefficients. Because d == 0 is an exact float test, nearly parallel inputs are worth one case too.